Choosing Load Game when the save file is missing or unreadable shows the "Failed to load game from 'gamesav.xml'" error, but it also wipes out the game in progress. A failed load should leave the current game untouched, so the player can keep playing and save.

Right now LoadGameAction assigns a brand-new WorkingValues to Utility.Work before calling ReadFile. When ReadFile returns false, the error box appears and the method returns, but the global state has already been swapped for an empty or half-read object. The running game is gone even though the load failed. The fix is to read into a local WorkingValues and assign it to Utility.Work only after ReadFile succeeds. The image loading and everything after that keep working on Utility.Work, which by then is the new object. I am not going to reset or roll back the state after a failure. The old object is simply never replaced, which is simpler, and it also covers the case where ReadFile fills the object partly before it fails.

The test should start at a known state, delete gamesav.xml, and choose the load menu item. It should then check that the error line appears and that CurrentTurn is unchanged. After that it should end the turn, save, and read the file back to confirm the saved turn matches. That last step shows the kept game still works, not just that one field survived.